When a user logs in twice in quick succession, the first saved-translations load can finish after the second one. It then clears the list the newer login already filled and ends the loading state too early. The newer login's list and loading state should survive a stale load finishing late.

Today each load runs savedTranslationsHandling.Load() on Task.Run with a cancel token, then checks the token. When a newer login cancels the older load, that check throws. The OperationCanceledException handler then always clears SavedTranslations, and the finally block always sets IsLoading to false. A Load call that is already running is not interrupted, so the cancelled load can finish last. It then wipes out whatever the newer load put in the list and drops the loading flag while the newer load may still be running. My fix is to clear and reset only when the finishing load still owns the current token. That means loadingCancelToken is null or its Token equals this call's cancelToken. A clear in that case should also raise the property change events, so that HasSavedTranslations updates.

The test blocks the first Load on a ManualResetEventSlim and fires a second UserChange. It waits until HasSavedTranslations is true, then releases the first load. It should assert that the list does not empty afterwards and still holds First.